On a fresh machine or new user account where the AppData or Documents folder does not exist yet, the config and default data paths come out wrong instead of under the user's home. They should always resolve under home, so first-run setup works.

Both ConfigDirectory and DefaultDirectory call Environment.GetFolderPath with only the special folder. That uses the default verify option, which returns an empty string when the folder does not exist. Path.Combine then yields a relative "Belrenex/BRADENO". ConfigDirectory would create that folder relative to the working directory, and the config file and data folders would land there. This is common on Linux when HOME points at a fresh folder with no .config or Documents. Passing SpecialFolderOption.DoNotVerify returns the resolved path whether or not it exists. ConfigDirectory already creates the folder when it is missing, so that fits.

I prefer this over checking for an empty string and falling back to something myself, because the runtime already knows the right location. Callers of DefaultDirectory, such as DefaultDataDirectory, probably still need a look to confirm they create what they use. A test should point HOME and XDG_CONFIG_HOME at an empty temp folder, call the configuration service's Get(true), and assert that the config file and every configured directory start with that home and exist.